Searching users or groups for profile attribute values that fall within a range is not possible today. Only exact matches work. Administrators need searches such as "size between 5 and 9.5" or "date between two days". These searches must compare numbers as numbers and dates as dates. Comparing the stored text would rank "10" below "9" and return wrong accounts.

Profile values are kept as strings in a Dictionary<Guid, string> keyed by attribute id. The helper class has a conversion to invariant text and a Matches check for equality only. Nothing answers "between". A plain string comparison would order "10" before "9", so I need to parse the stored text back into a typed value. I'll add one range helper that takes the bounds as IComparable and decides how to parse from the type of the lower bound. If it is a DateTime, the stored text is parsed as a date with the invariant culture and round-trip kind. Otherwise it is parsed as a double, and both bounds are converted to double so that the CompareTo calls compare like with like. A missing dictionary, a missing key, or text that doesn't parse all mean "not in range" rather than an error. Both bounds are inclusive.

The user and group managers will get DateTime and double overloads that call the helper inside their paged searches. A test should store 9 and 10 in an integer attribute and search 5.0 to 9.5. It should find only the group holding 9, with a total of one.